The calendar transfer step reports success even when it fails. If the destination device has no calendar manager, the step throws instead of failing cleanly. If an exception interrupts the transfer, it is swallowed and the step can still report Finish and commit a partial batch. A missing current item also crashes the final status update. Failures should be reported as failures, so the caller and the UI show the real outcome.

Today the method takes destDevice.CalendarManager and reads SupportSyncMethods from it without a null check, so a device with no calendar manager throws a NullReferenceException before the try block is entered. Inside the try, an unresolvable calendar name (the Calendars.Find(...).Title lookup) or any other exception falls into an empty catch. ret stays true, so the finally block still commits the transaction in batch mode. After that, curItem.Step is set to Finish. The inline comments even describe this behaviour: the exception is "swallowed" and the commit is attempted "even after an exception".

I'll make three changes. First, a missing destination calendar manager sets StepState to Failed and returns false right away, because nothing can be transferred. Second, the catch sets StepState to Failed and ret to false. The existing `if (ret)` guard in the finally then skips the commit, and I don't have to restructure the batch logic. Whatever the rollback or else branch there does needs a look to confirm it fits the failed case. Third, the final Step assignment only runs when curItem is non-null. I'll rewrite the two comments so they match the new behaviour.

Tests should cover three cases. A device with a null CalendarManager should return false with StepState Failed. An event whose calendar cannot be resolved should return false, mark curItem Failed, and not commit the batch. A null curItem should not throw.